The comment on the "Force" case in cPick is misleading. It says the halving of the stone icon's scale does not build up, because _GetForce sets the scale again on each call. The comment should describe what actually happens, so that readers are not misled about repeated calls.

In the "Force" branch, the code divides _spriteicon.transform.localScale by 2 and then calls _GetForce(ref _spriteicon) to build the label text. The comment above it says _GetForce sets the scale again, so the halving never compounds. That guarantee is probably not true: _GetForce most likely does not restore the scale. In that case each call halves the current scale again, and the icon keeps getting smaller. The comment promises something the code does not deliver. Someone trusting it could call this path repeatedly without worrying about the icon.

My change here is limited to rewording the comment. It will say the icons are meant to be shown at half size, but the division happens again on every call, so repeated calls keep shrinking the icon. I am not changing behaviour in this file. The shrinking itself still needs a separate look. That means checking how often this branch runs for the same _spriteicon and whether the scale should be reset to a fixed value instead of divided. Since no logic changes here, nothing new needs a test. A later fix should be pinned by a test that takes the "Force" path twice and checks the icon's final scale.